Selling a kit should draw down each component's stock value at its cost exactly once, and the sales report grouped by user and goods group should keep the profit recorded on the sale rather than shrinking or recomputing it. Nothing checks this today, so a regression that double-charges component cost or distorts kit profit could pass unnoticed. We need a test that holds both behaviours in place.

I want one test that follows a kit sale from start to finish. It defines a kit KIT001 holding two units of goods 000001 with rtprice 10000. It sells one kit through BOtblTransaction.UpdateSaleQtyKit for bill B0001 and store S00001. Then it reads sale_amt from tblStockInfo for that component. I expect the call to return 10000 and sale_amt to be 10000. A larger figure, probably double, would mean the component cost is being booked more than once, for example once per unit and again for the kit as a whole. I am inferring that 10000 is the cost of two units from the fixture data, and I still need to confirm how the seeded cost of 000001 produces that number.

The second half checks the report. I insert the matching tblTransaction row directly: trans_code '00', qtych 2, amount 20000 and surplus 10000, so the report reads a known stored margin. SumGroupGoodsBy depends on the static filters in MyVariable, so I set m_cond_report_sale, m_cond_report_resale and m_cond_report explicitly rather than relying on whatever state earlier tests left behind. The test should assert that surplus in the first row of Table1 stays at 10000, meaning the report does not subtract cost a second time.